When a gamepad with a built-in keypad or mouse is in the controller list, building the array of controller types or controller IDs can run past the end of the array. This happens when the extra keypad or mouse entries would not fit, and it fails with an out-of-range error instead of producing the list. The extra entries should be added only when there is room, so that building the list never crashes.

Each of the two loops fills a fixed-length array, controllerTypes in one and controllerIds in the other, through a running index. After writing a gamepad's own entry, the loop can write up to two more: a keypad entry when IsGamepadWithBuiltInAnyKeypad holds and fullControllersList has a keypad with the same ContainerId, and a mouse entry in the same way for IsGamepadWithBuiltInMouse. Each extra write advances index. The array size is probably worked out elsewhere and may not count these companion entries, for example when the last slot is taken by the gamepad itself. In that case the extra writes go past the end.

I could re-derive the array length to include the companions, but that depends on sizing code I would need to check carefully. The smaller fix is to add an index < Length check to each of the four conditions, before the fullControllersList checks. Then a companion entry is written only when a slot is free, and it is silently dropped otherwise. The mouse check runs after the keypad may have taken a slot, so it needs its own bound check. A test should use a gamepad with both a keypad and a mouse in the final position of a tightly sized array and confirm that no exception is thrown, and that the entries fill in order when there is room.